In the order list query, the column headed 利润率(%) shows the profit margin as a raw fraction, so a 25% margin appears as 0.25. The header promises a percentage, which makes the value misleading and easy to misread. Users comparing margins across orders would expect to see 25.00. The column should show the margin as a percentage that matches its label, keep the current two-decimal display, and still show 0 when the sale amount is zero.

The query that fills the order grid works out 利润率(%) as (fXSRmb - fSHRmb)/fXSRmb inside a CASE that returns 0 when fXSRmb = 0, then converts it to decimal(9,2). That gives a ratio between 0 and 1 for normal orders, while the alias says the unit is percent. The fix is to scale by 100 inside the SQL expression. I'll write the multiplication into the numerator, as (fXSRmb - fSHRmb)*100/fXSRmb, before the division. Formatting the grid column on the client is another option, but then the column's meaning would depend on display code, and any export or reuse of the data would still get the fraction. Putting the multiply before the divide also avoids losing precision from the intermediate result. This matters for the ratio itself, since rounding to two places only happens at the CONVERT.

Edge cases: the zero guard for fXSRmb stays as it is, so there's no division by zero. A loss gives a negative percentage, which decimal(9,2) handles. Its range is also ample for normal margins, though a tiny fXSRmb with a large difference could probably produce values that are extreme and do not fit. Nothing else in the query changes. A test should check that an order with sale 100 and cost 75 shows 25.00, and that a zero-sale order shows 0.